In the RTF tokenizer, the local helper `handleText` has a misleading name. It is called before plain text, and also for opening braces, closing braces and control words, and its only job is to throw if no group has been opened yet. Rename it so readers can understand the tokenizer at a glance.

The helper's comment says it throws when text or a closing brace comes before any opening brace, and its body checks whether `group` is null. It is called from the default text branch, and also from the `else` arms of the brace and backslash handling, one of them just before `group.Tokens.Add(new GroupDelimiter())`. Those calls have nothing to do with text, so `handleText` suggests text processing that never happens there. I'll rename it `ensureGroupStarted` to describe the precondition it enforces. A more sweeping change, such as folding the null check into each branch, would duplicate the throw and change nothing.

This is a pure rename. Every call site changes, and the body, the comment and the exception behaviour stay as they are. A test should still confirm that input starting with text or a closing brace before any opening brace throws, and that well-formed input tokenizes the same way as before.